Loading a saved game leaves stray, empty Person GameObjects in the scene. When a person field or list entry in the save refers to someone who has already been restored elsewhere, a throwaway placeholder object is still created and then left orphaned. Over repeated loads these objects pile up and clutter the hierarchy. Restoring people should only create objects that actually end up in use.

Right now the single-person restore in BasePerson makes a new GameObject with a Person component whenever the field is null. It does this before checking processedPeople for a PersonDataMatch. If a match turns up, the field is pointed at the existing person, and the fresh object is simply abandoned in the scene. The list restore has the same shape. It adds a placeholder per entry so that people[i] lines up with peopleData[i]. On a match it swaps the slot for processedPair.First, and the placeholder is never cleaned up.

For the single field, the simple fix is to move the null check and creation inside the foundMatch == false branch, so an object is only built when FromData will actually use it. For the list I want to keep the placeholder-first approach, because index alignment depends on it. So I'll Destroy(newPersonGO) right where a match replaces the slot, and update the comment to say so. Restructuring that loop into create-only-on-miss would work too, but it is a bigger change for the same result. One edge case: the match loop doesn't break, so if several processed pairs match, the slot is reassigned each time and Destroy is called more than once on the same placeholder. That probably warrants a look. A test should load a save where two people share a reference and check that the scene's Person count equals the number of distinct people.